When the weight calculation is written to the workbook, materials that share a name but belong to different categories, such as a Steel plate and an Outfit plate in the same room, are summed into one line. Each category's materials should stay on separate lines so category weights are correct.

XlsRowKey builds the identity of a spreadsheet row from PROJECT, DECK, ROOMNO., ROOMNAME and MATTYPE, joined with "|||". CATEGORY is not part of it, so two item rows that differ only in category give the same key. They are probably merged into one line wherever the key is used for grouping. That is why Steel_Plate and Outfit_Plate in one room would collapse together. The fix is to put CATEGORY into the key between ROOMNAME and MATTYPE. I could instead prefix the material name with its category, but that would change the text written to the material column. Widening the key touches only identity.

I still need to check whether anything else parses XlsRowKey by splitting on "|||". A sixth field would shift its indices. The test should add an Outfit plate material to the lookup sheet and an Outfit_Plate layer beside the Steel ones. It should then assert that Outfit and Steel each get a header line. The Outfit plate should stay on its own line with 1, and Steel plates should still total 3 and profiles 1.75, whatever the layer case.